In the SSD benchmark view, if I stop a run and start a new one right away, the old run can still finish in the background and take over the screen. It overwrites the phase text, progress bar, buttons and results that belong to the newer run. The cache-range search has the same problem. A stopped run should quietly go away once a newer one has started, so the screen only ever shows the current run.

Each start handler disposes `_cts`, creates a new one, takes its token, and awaits `Task.Run` with `ConfigureAwait(true)`. After the await, it goes straight on to update the UI: `TxtPhase`, `BarProgress`, button content, `_running`, and the result rows. That holds for the main read run, the optional write pass, and the cache search. When the user stops a run and starts another before the old task finishes its cancellation, both continuations land on the UI thread. The stale one then runs its tail against state that now belongs to the new run. It may even reset `_running` or re-enable `BtnStart` in the middle of the new run. Checking `ct.IsCancellationRequested` is not enough. A cancelled run with no successor should probably still tidy up the UI as it does today. What matters is whether a newer run has replaced this one.

My plan is to capture the `CancellationTokenSource` in a local right after creating it. After each await, I compare it to `_cts` by reference and return early if they differ. The read path needs the check after both of its awaits, the first read and the write pass, and the cache path needs it after its single await. CpuBenchView has the same pattern, so it gets the same guard. A test should start a run, stop it, start a second run, and let the first task finish last. It should then assert that the UI and `_running` reflect only the second run.